The locking of cash books ("Sperren") has no test coverage. Nothing checks that the book of the running month refuses to be locked, or that a book of the previous month can be created from the list of open shop cash books, locked, and then shows as locked when opened again. Creating one also fails today: when the list holds no book, "Neu" only answers "Es ist kein Datensatz ausgewählt." and creates nothing, even though a new book from the template needs no selected row. "Neu" should work in an empty list, and both locking paths should be covered by tests.

The existing test creates the book of the current month, books an income and an expense, and saves with OK. It never presses "Sperren". I want to do that right after booking and check the exact refusal message. The mask should name the current month's book and say it can only be locked once the new month has begun. The click has to be only triggered, not awaited, because the mask opens a message box. I then read and confirm that box before OK saves the book. The rest of the test stays as it is.

The harder part is the previous month. That book can only be created from the administration list ("offene Laden-Kassenbücher (verwalten)"). There, "Neu" opens a dialog in which I pick "letzter Monat". On a fresh test database this list is empty. In the form base class, the key check puts TemplateNew_NoResult and TemplateNew_ResultingId together with the edit and copy modes under NeedsKey. If EditKey is null, it shows "Es ist kein Datensatz ausgewählt." and returns 0. The list's "Neu" probably runs in one of the template modes, so in an empty list it never gets to the dialog. A new record from the template doesn't depend on a selected row. So I keep NeedsKey as it is and only leave out the two template modes from the null check. FromExisting and Edit still need a selection. I'd rather not touch every caller or invent a dummy key. I still need to check whether anything downstream of the template modes reads EditKey and would fail on null.

For the test itself I need a few helpers. One polls a window until a function returns the expected value, capped at one minute with 200 ms pauses, and returns the last result. Another selects the row whose start date is the first of the previous month. It returns "-" if that row is missing and otherwise the lock date, and returns null while the grid has no data source or "OK­ButtonNew" can't be selected yet. I also need helpers that run a list command through its command object, fill in the "Neu" dialog, and describe a locked mask.

The flow then goes like this. First wait for "-". Then run CmdNew and choose "letzter Monat". Wait for the first position and book the same income and expense. Press "Sperren" and confirm the question that starts "Sind Sie sicher, daß Sie das offene Laden-Kassenbuch sperren wollen?". Save with OK. In TKassenBuch I expect exactly one row with a DatumSperrung. Its start must be the first of the previous month and its lock date must be today.

The list probably loads its books only once and has no refresh service. So I close it and open it again, wait until the previous month's row shows today's lock date, and open the book with CmdEdit. Locked should mean three things: DGVPositionen is read-only, BtnKassenbuchSperren is hidden, and DatumSperrung shows today's date.

Cleanup matters. If this book stayed behind, its closing balance would become the opening balance of a current-month book created later. That would break the other test's expectation of 0. So the finally block closes the remaining windows and deletes the book from TKassenBuchDetail and TKassenBuch by its ID. One edge case is left: a failure before the ID is read leaves buch at 0, and then nothing gets deleted.